Custom field labels do not load correctly by Id. This model, like several others, leaves Id unmapped, so queries and saves that depend on the key fail or behave wrongly. Id should be a real primary key so labels resolve reliably, on a fresh database too.

Right now every column on this class carries a Column attribute except Id. LINQ to SQL therefore treats Id as an unmapped member. Filtering on it, as GetName does with Table.Where on si.Id, probably cannot be translated. The context also has no identity to track rows by, so inserts and updates that depend on the key cannot work properly. The same gap exists on Customer, User, UserGroup, TaxType, Routine and other models, and those need the same treatment. Marking Id with Column(IsPrimaryKey:=True), not a plain Column, gives the context the key it needs for identity tracking and for updates.

In GetName, FirstOrDefault quietly takes any one match. Since Id is now the key, a lookup should yield at most one row. I switch to OnceOrDefault from Fensavex.Db, which means importing that namespace. I still need to confirm exactly what it does when there is more than one match. When no row has the Id, the result should still be Nothing. A test should build a fresh default database and check the labels read back by name: CustomerGroup1, Note3, the SpecialText5 label, and an empty string for an unknown name.